Several test summaries in the update tests open with requirement codes such as "UP-1:", "UP-2:", "UP-3's download:" and "ST-3,". The device tests do the same with "HW-8:" and others. The codes mean nothing to a reader who does not have that numbering to hand. Each summary should simply describe the behaviour its test checks.

Four XML doc summaries in the update tests lean on requirement codes. The version-comparison test starts "UP-1:", the download test says "UP-3's download:", the start-up prompt test starts "UP-2:", and the restart test starts "ST-3, as the updater restarts…". The device tests carry the same kind of prefixes, "HW-8" through "HW-20". The tests themselves are fine. The prefixes just tie each comment to a numbering the reader may not have, and the summary only reads well if you know what the code stands for.

I'll strip the codes and keep the rest of each sentence. Where the code was part of the grammar, I'll reword rather than just cut: "UP-3's download" becomes "An update's download", and the ST-3 clause becomes "As the updater restarts…". Where the code was a plain prefix, I'll capitalise the first word after it. The test names, attributes and bodies stay as they are, because only comments change. No test needs to pin this down. It is enough that the project still builds and the tests run as before. I'll handle the device tests the same way, and probably other test files carry such codes too, which is worth a search.